Converting a config to JSON crashes in two cases. The first is when a shift layer id is missing from the shift list. The second is when a macro has a pause right after a zero-duration pause that was skipped. The missing layer should simply end that layer's processing. The later pause should be written as its own step and not be lost or cause an exception.

In the shift lookup, shiftList.Find returns null when no layer has id shiftNum + 1. The code then reads ShiftShift directly off that result, so it throws a NullReferenceException before the existing shiftShift == null check can return. Null-conditional access on the Find result lets that check do its job. The comment should say the method now ends there instead of throwing.

In the macro pause merge, the condition only checks index > 0 and that the previous MacroSequence entry IsPause. When that earlier pause had zero duration it was skipped, so mapping.Macros may be empty or may end in a non-pause step. Indexing mapping.Macros[Count - 1] then throws on an empty list. Otherwise it reaches the inner pause != null check, and what happens to the current pause on that path still needs a look. I'll move the Count > 0 and Pause != null checks into the outer condition, so the code falls through to the branch that writes the pause as its own step. The inner null check becomes redundant but harmless. Tests should cover a missing shift id returning without an exception, and a zero pause followed by a non-zero pause, both at the start of a macro and after a key step, producing a separate pause step.